Several host setup files each carry their own copy of reflection code for writing private fields on game types. The copies differ: one searches public and non-public members, one only non-public, and another takes an explicit type for statics. I want one shared way to set a private instance or static field, used by all of them, so the builders stay consistent and easier to maintain.

In this file, SetField looks up a field on the target's runtime type, searching instance fields both public and non-public, and writes the value. It fills DefaultBombConfig (DefaultDefaultBomb, DefaultRandom, DefaultFullRandom, DefaultDefaultBombCount) and RoundConfig's DefaultRoundCount. The settings UI builder has its own generic Set<T> that searches only non-public fields and returns the target. The boot code has a Set that takes an explicit type, and the replay setup reaches into ReplayRecorder._frameDuration and CameraUpscaler._camera with inline GetField calls. These are the same operation written four ways, each with slightly different lookup flags. I plan to route all of them through one Prefabs.Set. It needs a generic overload that returns the target, so the chained TextTranslate calls keep working. It also needs an overload that takes a Type and writes a static field with a null instance.

Afterwards this file has no use for System.Reflection, so that import goes. The same goes for the other files. The combined lookup has to cover what each old copy found. It must include public fields, because SetField included them, and non-public ones. The bigger risk is InputPlaySound's SoundEventNameHash. The old call named InputPlaySound explicitly, which suggests the field may be declared on a base type. If so, the shared helper probably needs to walk base classes. A test should build the configs and assert the bomb defaults and round count come out as before. It should also check that the static resets (s_frame, _canSkip, _uiActions, _frameDuration) take effect.